The HTTP helpers in ACME.Web that send POST and GET requests and return the response body as a string release their connections only on the happy path. If writing the request body or reading the response throws, the request stream, the response, or the readers stay open. The HttpWebResponse is never disposed at all. Leaked connections can exhaust the per-host connection pool and make later calls hang or fail, such as the update check. Every resource should be released whether or not the call succeeds.

Right now the POST helper opens the request stream, writes the UTF-8 bytes and calls Close. Then it gets the HttpWebResponse, opens its response stream, wraps it in a StreamReader, reads to the end and closes the reader and the stream. The GET helper follows the same pattern. Two things are wrong. The Close calls are skipped if Write or ReadToEnd throws. And the response object itself is never closed or disposed, so the connection is released only when its response stream is closed. I'm wrapping the request stream in a using block. I'm stacking using blocks for the response, its stream and the reader, and declaring the result string before them so it can still be returned after they close. Closing only the reader would probably release the stream underneath, but disposing each object explicitly removes any doubt, and double disposal is harmless.

The behaviour on success stays the same: same encoding, same ReadToEnd, same return value. An exception from GetResponse still propagates to the caller exactly as before. The difference is that whatever was already opened gets released. In the same pass, the JSON helper gets a fix and a test that checks JsonToObject can read a plain string. Tests for these HTTP helpers should mainly confirm that results are unchanged and that repeated failing calls do not start to hang.